The Game scene cannot be played when started on its own. Launched without a tournament, scenario or campaign match, it has no match and no teams, so Play does nothing useful. Once a match is done, the board does not reliably show the match that was just played.

The Menu offers no scenario mode. It should offer the "Chase Masters" scenario: two fixed chases with star goals, saved between sessions, showing its progress, and cleared by Delete Scenarios. The Continue button and the save-file line are worked out before the save loads, so they can be wrong.

The Game builder assumes a match already exists in MatchData.match. The Play button calls MatchData.match.AutoplayMatch() directly. That works when the Menu has arranged a tournament match. Started on its own, there is no match, no tournament mode and no save data, so the scene has nothing to play. MatchBoard has a related problem. It takes MatchData.match or falls back to TournamentData.saveData.GetCurrentMatch(), and builds its own "won" text. Once a result moves the tournament on, that fallback can point at a different match.

For the standalone case, I want the scene to set up debug state only when MatchData.match is null. That means tournament mode, an empty TournamentSaveData if there is none, a fresh Match, and setTeamsOurselves with both slots set as the Inspector would, so that SetTeamsForMatch plays the import pool's first two teams. The teams SetTeamsForMatch picks still have to reach the match, so Play copies teams.chasing and teams.defending into the match before autoplaying. MatchBoard should keep the last match it saw instead of reaching into the tournament. Once that match is complete, the board shows its ToString(). The standalone test expects "India vs Australia (India won)" or the same with Australia, so the finished board has to produce that form.

The Menu gets a scenario as a SequenceMatchesData of two India chases. Each chase fixes overs and difficulty (oversUnchangeable, setDifficultyUnchangeable), sets an inning target, and carries its own StarGoals. On click, I look for a saved sequence by name and create one only if it is missing. If the last played match is already complete (lost, or the last one), I replace the current match with a fresh copy from Scenario() and keep the goals and stars earned. Then I set Sequence mode and run a disabled SetTeamsForMatch's Trigger before loading Game. I keep that component disabled so its Update does nothing on the Menu. Delete Scenarios should delete by the scenario's name rather than whichever sequence happens to come first.

The Continue button and the save-file box are computed while the scene is built. Awake has not loaded the save yet at that point, so they read stale data. I move them into Host.Post, together with the new stars label. Continue then keys off TournamentData.saveData.hasSetData and whether the tournament is complete. TournamentSelect already puts the saved tournament into TournamentData.saveData, and as far as I can tell nothing else loads it from currentTournaments, so I note that in its summary.

Some edge cases need care. A scenario that was never started shows "new". After the final match, currentMatch must not run past the end, because LastPlayedMatch and GetCurrentMatch need to behave there, and I still need to check them. The debug set-up must not overwrite a match that the Menu or campaign has prepared.

Tests should pin down three things. The standalone Game scene shows "India vs Australia", lets the overs change, and ends with the ToString result and some credits earned. The scenario shows "Chase Masters: new", locks overs and difficulty, scores each goal to match the inning, moves to match 2/2, saves its stars, and is emptied by Delete Scenarios. A losing tournament run leaves Continue hidden once the tournament is complete.